RunSymbolSwappingAnimation invokes its completion callback the wrong number of times. In the singular swapping path the callback runs once per symbol, so callers give control back several times. When the swapping method is neither uniform nor singular, for example when there is nothing to swap, the callback never runs and the game waits forever. The callback should run exactly once in every case.

Today the uniform paths build a flow and call onCompletion from the flow's complete handler, which happens once. The SINGULAR branch loops over symbolsList and builds a chain per symbol. Each anim1 complete handler starts delayGivingBackControlRoutine(onCompletion), so the callback fires once for every symbol. The method also has no final else. If getSymbolSwappingMethod returns anything other than the handled methods, the method returns without ever calling onCompletion. The doc comment even documents the per-symbol behaviour, so it is a known wart rather than a hidden one.

I'll keep a counter set to symbolsList.Count before the loop and decrement it in each anim1 handler. Only when it reaches zero do I start the delay routine, so the last finishing chain hands back control regardless of ordering. That is simpler than merging the per-symbol chains into a single flow, and it keeps the existing animation timing. For the fall-through case I call onCompletion directly, guarded against null, and rewrite the summary to match. A test should check that a multi-symbol singular swap calls the callback once after the last tween. It should also check that a list yielding no swapping method calls it immediately, exactly once.